When a project has just been opened and no task is selected yet, pressing the "doing task" button still asks for a time period and may start a timer with no task behind it. The user should instead be told to go to a task ("Перейдите на задачу!"), and no timer should start.

In btnDoingTask's handler, once no timer is running for the current project, the code goes straight to frmTime in AlertTime mode. Nothing checks whether ucTManager.FocusedHolder is null, and it is null right after a project loads if no task has been picked. Because the dialog ends in OK, the code goes on to set up timing with nothing to time. I will add a guard before the dialog opens: when FocusedHolder is null, call MsgBoxHelper.MsgInform("Перейдите на задачу!") and return. This matches how the copy-task path already handles the no-task case. Putting the check ahead of the dialog means the user is not asked for a period they cannot use.

The test fills a fresh project with tasks, leaves none focused, and queues an OK for frmTime in case it wrongly appears. It clicks btnDoingTask and asserts that the only message box is "Перейдите на задачу!" and that Timers(main) is empty. Since the dialog handler is registered, a missing guard would show up as a started timer.